Two Transform2d bugs need fixing. After Set copies one transform into another, calling Inverse on the copy corrupts the original's inverse. Both Transform overloads also divide the projected point by w a second time, which breaks any transform whose w is not 1. Points must map correctly.

Set copies the matrix with CopyOf but assigns the other transform's _mInvCache by reference. Going by what the test exercises, Inverse swaps the matrices inside that cache object. So inverting a copy swaps the original's cached matrices too, and a later Inverse on the original then goes wrong. Cloning the cache would also work, but the simplest correct fix is to give the copy no cache (null) and let it rebuild one when it needs it. The cost is one recomputation, which is cheap. The copy constructor probably goes through Set, which the new test's `new Transform2d(tm)` relies on, but that still needs a look. A short comment there will say why the cache is not shared.

Both Transform overloads already divide each component by w when they build the point. They then return the result divided by w again. For affine matrices w is 1, so the extra division hides. I'll return the point as built. The test scales by 2, inverts, inverts a copy, inverts again, and expects (1,0) to map to (2,0).